When the drop-shadow text mesh gets new text after its first render, the text loses its configured width and colour and falls back to defaults. The width and colour should survive every text update, so the shadowed text wraps and tints the same each time it is re-rendered.

The Text setter reuses stapleParent only when it compares non-null. After rendering, the code hides the staple and calls Destroy on it. A destroyed object compares equal to null, so the next text change calls TextMeshBase.CreateNew(font) again. That fresh staple has only the font. The Width and DefaultColor that were set on the earlier staple are gone, which is why later renders come out wrong.

I will keep the values on this object. Right before Destroy I copy the staple's DefaultColor into stapleColor. When the staple is recreated, I apply stapleWidth and stapleColor before assigning Text and calling NormalisePosition, so layout runs at the right width. I still need to check that the Width setter keeps stapleWidth up to date. I also need to check what stapleColor holds before the first render, since on the very first creation it would override the colour CreateNew sets. A test should set width and colour, render, change the text, and assert that the new staple has the same width and colour.